Rights checks still read per-user grants from tBenutzerRecht. Rights now belong to rights groups, which can hold them active or inactive, and users belong to groups. A user should count as holding a right only if one of his groups holds it actively. Otherwise the new rights management has no effect.

Today checkRecht counts rows in dbo.tBenutzerRecht that match kBenutzer and kRecht, so it ignores group membership entirely. The rights management dialog now assigns rights to groups in tRechte, which has an nAktiv flag, and assigns users to groups through tRechtBenutzerGruppenZuordnung. I'll join tRechte to the assignment table on kRechtBenutzerGruppe, filter on the user, the right and nAktiv = 1, and keep the COUNT(*) != "0" test.

The COUNT can exceed 1 when several groups grant the same right. That does no harm, because only zero versus non-zero matters. A right that is inactive in every one of the user's groups has to yield false. The same query shape is needed in PruefeRecht, the MDE user list, the gateway and the cached Rechte dictionary, so that all checks agree. A test should cover three cases: a user with the right in two groups, a user whose group has it only inactive, and a user in no group.